In Austrian mode the signature program never uses fiskaltrust, even when the configured fiscal type asks for it. Receipts always go to the local signing device. An Austrian site that is set up for fiskaltrust should have its receipts signed through fiskaltrust, while sites using a local card keep working as they do now.

On the timer tick for eSignaturUnit.SignaturAT, the code sets pp.IsFiskaltrust to False before Form_LoadingSignaturAT reads the flag. The fiskaltrust path is therefore switched off by a hard-coded value, whatever Fiskal.Fiskaltyp says. I want the flag to come from the configuration. pp.Signature_GetSignierungTyp(eSignierTyp.Fiskaltrust) already answers whether the configured type is fiskaltrust, so I use it instead of reading the Fiskal table again. The flag still has to be set before Form_LoadingSignaturAT runs, because that routine reads it. The German branch stays as it is.

It still needs a look whether Form_LoadingSignaturAT and the code after it actually handle the fiskaltrust case in Austria, since that path was never reachable here. I also need to check what it does with the address held in Ipadresse. Tests should start the program with Fiskaltyp set to Atrust and confirm that the card still signs a receipt and writes it back. A second test should set Fiskaltyp to Fiskaltrust, point it at a running service, and confirm the receipt is signed through that service.